The facturable-entity record has no end-to-end test. Opening it from its menu table should open the entity's own form rather than the generic one. That form also does more than the generic one: concept searches that fill the tab's boxes, and a file picker for documents. A regression in any of these would go unnoticed. I want a test that creates a new entity from the menu, adds one billable concept through the search window and one document through the file dialog, accepts, and checks that the database holds the concept row, the document row and the entity's name.

Today the facturable-entity record is covered by nothing. It is opened from the menu table "EntFacturable_T_General" (menu 421, mode "NORMAL"), which should give a `PREEntFacturable.EntFacturable_F_General`. That form builds on `FormFicha`. Its concept button (`BtnCntFacturable`, whose Tag names the table to search) opens `FRMBuscar`, and `FRMBuscar` fills the tab's boxes once a row is chosen. `btnBuscarFichero` shows `OFFichero` and copies the chosen file name into `txtentdocumento_4` only when the dialog returns OK. None of this is exercised. The existing `FacturacionTests` fixture already has the helpers I need: opening a table inside an MDI parent, opening a record, typing into fields, pressing buttons, and reading tables back.

The work is getting past the two modal steps without a person. The first is the search window. `Entorno.Cuando` lets me act when a form whose type name is "FRMBuscar" appears. Inside it I set the row of its `TDBGBuscar` grid to the one whose first column is the id I want, then raise `OnDoubleClick` by reflection, since that is how a user picks a row. Before that come the relation tabs on the record. These are switched by clicking a row in `TDBGridBTN`, so I do the same thing: select the row whose first column is the relation name ("rlentcnt" or "entdocumento"), invoke `OnClick`, and wait briefly with `Entorno.Esperar(100)`. I put both in small private helpers so the test body reads like the user's steps.

The file dialog is the awkward one. The handler calls `ShowDialog` on `OFFichero`, and under Mono that shows a form named "DialogForm". I can't pass a path in directly. Instead I get the `FileDialog` instance through the non-public `OFFichero` property. When the dialog appears, I write the path into its private `fileNameComboBox` and press the form's `AcceptButton`. This ties the test to Mono's internals, but it runs the real handler, including the OK check. Bypassing the dialog would leave that check untested. Before opening the record I write a temporary file, "contrato_prueba.pdf", so the path exists.

For concepts, the test picks concept 1701. It expects `txtrlentcnt_2` and `txtrlentcnt_5` to show "1701" and "Sesión de fisioterapia", which proves the search filled the boxes. It then types price 27 and 10 sessions and accepts the relation line. The `RlEntCnt` row for the record's `idTabla` should then read 1701, 27, 10 and the concept text.

For documents, the description "Contrato" and the path chosen in the dialog should land in `EntDocumento`. Finally the main accept should store "ENTIDAD NUEVA PRUEBA" as `RazonSocial`, and the new id should appear in the list table's rows. I also assert the form's full type name, so a fallback to the generic form fails straight away instead of breaking later on a missing control.

Edge cases: a "Yes" is queued with `Entorno.Responder` and `Entorno.Mensajes` is cleared first, because accepting may ask for confirmation. Row lookups use `FindIndex`, so a missing row gives -1. That probably ends in a wrong selection rather than a clear message; it still needs a look if it turns out to make failures hard to read. The test depends on concept 1701 existing in the test database with that exact name.